The generated wrapper classes (WellBoreList, WellBoreListDataChangedEvent, PostStack3d, SeismicGeometry, SeismicBinGridSystem and their companion class objects) pad every pointer accessor and static forwarder with boilerplate. Each method declares a throwaway local, assigns the result to it, and then returns it. In methods that are otherwise one line, this hides the explanatory comments and makes the wrappers tedious to read and review. I'd like each of these methods to return its result directly. Behaviour must stay exactly the same: the same pointers, the same objects and the same exceptions reaching callers.

Each pointer accessor in the WellBoreList wrapper follows the same pattern. wellBoreList(), @unmanaged() and op_Implicit() each declare a galrinia_WellBoreList* named temp_result, assign it and return it. wellBoreList() casts the result of the virtual this.@unmanaged(). @unmanaged() casts the raw _unmanaged field. op_Implicit() calls @unmanaged(). WellBoreListDataChangedEvent has the same three accessors over galrinia_WellBoreListDataChangedEvent*. The class-level instance methods follow the same pattern. getWellBoreListsInProject, narrowEntity, narrowEntityArray, getFromString, createNewWellBoreList and createStorelessWellBoreList each store the result of the static WellBoreList method in temp_result and then return it. The other wrappers, such as PostStack3d and SeismicGeometry, do the same thing with a local named ref_out1.

Nothing is wrong functionally. The problem is readability. The local adds nothing: it is never inspected, never reassigned and never used for cleanup. It simply doubles the size of methods whose whole job is one expression. The comments in these bodies explain the parts that matter: @unmanaged() is virtual, the cast has no type check, and failures propagate from the static methods. Those comments get lost next to the assign-then-return noise.

I'll make each body a single return of the same expression and keep the block body. An expression-bodied member with => would be shorter still. However, each method carries a comment inside its body, and those comments read naturally above a return statement. Moving them outside would separate them from the expression they describe. A block with one return also matches the layout used throughout these files, so the change stays narrow. The attributes stay exactly as they are, including SpecialName, the Description strings, the virtual and new modifiers and the unsafe modifier. Reflection-based tooling may read those attributes, and changing them is not part of this cleanup.

The edge cases all come down to keeping evaluation identical. wellBoreList() must still call this.@unmanaged() and not read _unmanaged directly. Otherwise a subclass that overrides @unmanaged() would stop affecting it. Returning a pointer-typed cast expression from an unsafe method is the same operation as returning a local holding that cast. op_Implicit() must keep calling @unmanaged() so all three accessors agree. For the forwarders, the arguments are passed in the same order to the same static method. In particular, createNewWellBoreList and createStorelessWellBoreList must stay distinct, one storing the list and one keeping it in memory only. Any exception from getFromString or the create methods reaches the caller just as before. No try block is involved, so nothing changes there.

The same rewrite has to go through every wrapper file that uses the pattern, not just this one. PostStack3d, SeismicGeometry and SeismicBinGridSystem, along with their class objects, use ref_out1 in the same way. The createTraceVolume and createSliceVolume forwarders have long argument lists, and there I need to copy the argument order exactly. Several float triples sit next to each other, so a swapped argument would still compile. The remaining generated files probably follow the same template and still need a look for the same pattern. If these files are regenerated from a template, that template needs the same change, or the next generation will bring the locals back.

Tests should pin down behaviour, not shape. For a given wrapper, wellBoreList(), @unmanaged() and op_Implicit() should all return the same pointer. A subclass overriding @unmanaged() should change what wellBoreList() returns. Each class forwarder should return the same object or array as calling the static method directly, including a zero-length array for a project with no lists. getFromString on an invalid string should still throw. The build itself also catches most slips, since a mistyped return expression in these unsafe methods will not compile.